The scene script for the hangman crime-scene interior refers to many of its sequence and object references by opaque two-letter names such as iq, ir, it, jo, iz, jp, iw, iy and jn. Nobody reading the cognition escalation, the success check or the Terrence greeting can tell which vision, sound or interaction object is actually used, and the comments repeat the same meaningless names. I want every one of these references, and the comments about them, to carry a name that says what it points to. Behaviour must not change: same objects, same order, same callbacks.

Today the two check entry points, point_2c548455..._In and point_fd9d9141..._In, both hand iq, ir and it to their flow's In method. A comment says the two must stay in step, yet nothing in the names tells a reader which interaction objects they are. In the Act 3 cognition path, the first use sets the 1x flag and plays jo with a completion callback. The second use sets 2x and plays iz with its own callback. Both attempts also start jp with a null callback right after. Outside Act 3, iw plays on every use. point_a1e388e9..._In passes iy to its flow. The first-greeting After handler plays jn before building the topic menu. All of this works, but you can only follow it by tracing where each field gets assigned.

The trouble is purely the naming. These fields seem to hold a second reference to something that Reset probably looks up by the same name as one of the sceneVar fields. So the natural name is already there: the name of the thing being looked up. The sibling declarations are moving to a refVar_ prefix followed by that lookup name. When the same target is referenced more than once, a numeric suffix keeps the names unique. Under that scheme iq becomes refVar_NooseInteraction_2, ir becomes refVar_TableInteraction, it becomes refVar_WallBloodInteraction_2, jo becomes refVar_VisionFuture01, iz becomes refVar_VisionFuture02, and jp becomes refVar_VisionsSound. Likewise iw becomes refVar_Graffiti_Hand_Act2_2, iy becomes refVar_GraffitiInteractionPostCog_2, and jn becomes refVar_John_WallExamineStart_2.

One could instead point these call sites straight at the matching sceneVar fields and drop the extra references. I am not doing that. The two fields are assigned separately, so merging them could change what plays if they ever diverge, and this task is meant to leave behaviour alone. Adding explanatory comments beside the old names would also be weaker, since every future reader would still have to translate. A straight rename keeps each field a separate slot and only makes it readable.

The edge cases are all about keeping behaviour identical. Both check entry points must pass the same three references in the same order, because the comment ties them to each other. The null guards and the "Play Sequence: null sequence" log must stay as they are. Only refVar_VisionFuture01 and refVar_VisionFuture02 get the After callbacks, and refVar_VisionsSound keeps its null callback and still starts straight after them rather than on completion. The greeting handler must still start refVar_John_WallExamineStart_2 before it calls point_13328813..._In. The comments that name jo, iz, jp, iw and jn have to be rewritten with the new names, or they will describe fields that no longer exist.

This rename cannot stay in one file. The field declarations and any assignment code, probably in Reset, need the same names. The class appears to be split across parts now, so every other part that touches these fields needs a look. Other copies of the cognition handler use the same iz, jo and jp names and must be renamed consistently, or the build breaks.

A test should first confirm that the project compiles with no leftover reference to the short names. Beyond that, it should check the Act 3 escalation. The first use sets 1x and plays refVar_VisionFuture01 with its callback. The second sets 2x and plays refVar_VisionFuture02. refVar_VisionsSound starts alongside each of them. Outside Act 3, refVar_Graffiti_Hand_Act2_2 plays and no counter flag changes. Finally, both check entry points should receive the same three objects.